The test helpers have no way to drive a modal dialog. Opening a modal form such as the channel configuration dialog blocks the test thread, so no test can change its controls or check the model while it is open. A failed assertion inside the dialog also needs to fail the test cleanly instead of leaving it hung.

The AppDriver helpers can start the main form and read private fields by name through Get. They have nothing for code that calls ShowDialog. A button like m_timeSlot2Button opens a modal form, and PerformClick only returns after that form closes, so the test can never act while the dialog is up. The way in is to schedule work on the UI thread before the click. A System.Windows.Forms.Timer fires its Tick from inside the dialog's nested message loop, so the callback can drive controls and must close the dialog itself. I stop the timer on the first tick so it runs only once. The 300 ms interval is a guess at how long the dialog needs to show.

The hard case is an assertion that throws inside the callback. If the exception escapes into the message loop, the dialog stays open and the test hangs. So I catch it and close every open form whose Modal flag is set. I copy Application.OpenForms first, because closing forms changes that collection. After open returns I rethrow, wrapping the original exception. Nesting has to work, because the channel dialog opens a continuous-channel dialog. Each inner call stops its own timer and fails its own way, and the outer callback sees the rethrown exception. A test should cover the timeslot 2 path: set truncated channel controls, move a continuous channel, and open the nested dialog. The model should reflect those changes once the dialog is closed.